The managed interop classes for the native network manager and the bandwidth speed-test component have fallen behind the native COM interfaces. From .NET, callers cannot subscribe to the network manager's notifications when a network interface connects or when network info changes. They cannot pick which test server GetServerDetails describes. The upload and download tests still describe their argument as a gateway ID, when the native side expects a network info ID. Callers also cannot ask whether a test is in progress or stop one. The class wrappers need to match the updated native interfaces so that managed clients can use these features.

Today the network manager coclass wrapper exposes methods such as GetAvailableWifiNetworkInterfaceList and has no events. The speed-test wrapper has three methods. GetServerDetails takes only out strings. RunUploadTest and RunDownloadTest take an int named lGatewayID plus an out long. The matching interface declarations elsewhere are being updated. They add an lServerIndex input at the front of GetServerDetails, rename the test argument to lNetworkInfoID, and add an IsRunning property at DispId 4 and Cancel at DispId 5. The coclass wrapper must mirror those signatures exactly. Otherwise it no longer lines up with the interface it implements, and calls through it would marshal the wrong argument list.

I'll keep the existing style in this file, which uses extern virtual members with MethodImpl InternalCall and explicit DispIds. IsRunning becomes a read-only property carrying DispId 4 on both the property and its getter, the same way the interface declares it. Cancel is a plain void method at DispId 5. The rename from lGatewayID to lNetworkInfoID changes no marshaling, since the type stays int. It is still worth doing because named arguments and the documented meaning now refer to a network info identifier and not a gateway entry. Callers that passed gateway IDs probably need a look.

For the network manager I'm adding extern events NetworkInterfaceConnected and NetworkInfoChanged, using the _INetworkManagerEvents_* delegate types. This follows the pattern the bandwidth control manager wrapper is also getting for its own NetworkInterfaceConnected event. Those delegate types, the events interface, and its event provider need to exist with those exact names, so I should confirm they are declared. Inserting lServerIndex first is a breaking change for every existing caller of GetServerDetails, and each call site has to pass an index.

A test should confirm that the coclass members' DispIds and parameter order match the interface declarations for all five members. It should check that IsRunning reads false when no test is active, and that Cancel stops a running test so that the blocking Run call returns. It should also check that subscribing to and unsubscribing from the two new network manager events works through the connection point.